Downloading the Avengers gallery images leaks memory. Every time an image pair is fetched, the downloaded thumbnail and full-size textures stay in memory after they have been saved to disk. On a big gallery or on mobile this piles up and can crash the app. Memory should stay flat during the download. Saving and the corrupt-download check must keep working exactly as they do now.

Right now the loop over gallery items yields on imageRequest and fullImageRequest. It then calls EncodeToPNG directly on imageRequest.texture and fullImageRequest.texture. Inside the corruption check it reads .texture a second time to call GetPixels. In Unity, each read of the texture property on that kind of download request builds a new Texture2D. So every pair makes up to four textures, and nothing destroys any of them. Those textures are native objects, so the garbage collector never frees them. The requests are never disposed either, which leaves their download buffers held until they are finalized.

My fix reads each texture property once into a local, texture and fullTexture, and uses those locals for both the encode and the GetPixels test. After the test, and once the PNG bytes are in hand, I destroy both textures and dispose both requests. I could have simply called Destroy on imageRequest.texture, but that would create yet another texture, so it does not work. The writes to disk use only the byte arrays, so moving the cleanup ahead of File.WriteAllBytes is fine. The 122-byte and 64-pixel check and the CorruptDownload_Avengers PlayerPrefs flag stay the same. Other places in the file that read a request's .texture probably have the same leak and still need a look. A test should confirm that the count of live Texture2D objects does not grow across the gallery loop, and that a tiny placeholder image still sets the corrupt flag.